When a hero's remaining experience to the level cap is zero or less, or the cards needed come out negative, the card amount slider keeps whatever maximum it had from a previous hero or level. It should show zero instead, so players cannot select cards that are no longer usable.

Right now the slider setup reads the remaining experience from GetHeroLeveUP(nCurMaxLevel, mGeneral.nLevel). It sets mAmountSlider.maxValue and nCurCardAmoutMax only when that value is positive and the rounded-up card count is not negative. The negative case returns early. So in the non-positive and negative paths, both the slider maximum and the stored maximum keep values from an earlier refresh, and the comments say so outright. The fix I prefer is to reset both to zero right after reading the experience, before any branch. That covers the early return and the skipped branch with one statement. Setting zero separately in each exit would be easy to miss.

The same pattern exists in two other UI screens, so they need the same reset, and their comments need updating. A test should refresh a hero who has slots, then refresh one already at or past the cap. It should check that maxValue and nCurCardAmoutMax are both zero.